The View calculation (EN 17037 horizontal sight angle) gives wrong sight lines for wide windows. The scan for the first visible pane point past an obstruction does not step across the window's real width. It should step in fixed-size increments over the whole width and height of any window.

The scan routine sets its sample counts by truncating tan.Length() / stan and binorm.Length() / sbinorm, then steps along those edge vectors. The caller normalizes tan (and rayDir) itself, so the scan works from a unit-length edge instead of the window's width. The count and the step then match only when the edge happens to be about one unit long. The old test's window was about 1 m wide, which probably hid this. On a 3 m pane the scan can't reach a panel edge far from its start.

I'll have the scan take the counts from the raw lengths first, then normalize tan and binorm itself so each step is exactly stan or sbinorm. The caller drops its own normalizations. Removing rayDir.Normalize needs a check of how rayDir is used later. Edges shorter than one step still give zero samples and return false. The test should use a 3 m window with a panel hiding its left 1.6 m, and check each angle against the panel edge to within one 1 cm step.